Writing an application that was read from the relay straight back to it, unchanged, does not reproduce what was read. A second read should give the same function blocks, execution order, output links and worksheets. Without that, a read-then-write round trip cannot be trusted.

While writing signal attributes, the code checks `visibleInfo` by reaching into `visibleInfo[0].Table.Rows.Count`. `visibleInfo` is probably the array of matching rows from a select. If nothing matches, the array is empty, so indexing element 0 throws before the override logic is reached. When something does match, `Table.Rows.Count` counts the whole backing table, not the matching rows. So the check tests the wrong thing either way. I'll test `visibleInfo.Length > 0` directly and keep the null check. When no row matches, the signal's own visibility is left as it is.

This is not the only round-trip break. The connection writer in the dispatcher currently keys on the output address `nso_OID.ipInstanceNumber`. It needs to write one row per receiving input, with `nso_OID.attrOid` as the source, and check the basic connection against that input, matching how the read takes it. The test should read the relay configuration, write it back unchanged, and assert that a second read is equal to the first. It should also confirm a known link such as "OCB 1 1 OP->2.BLOCK" is present.